Several table-valued-parameter collections in the Community entities write some string columns with no null check. In this one, InternalUniqueIdentifier, InternalIdentifierType, IntegrationType and OperationType go straight to SetString. A null in any of them makes the whole send fail instead of reaching the database. Those four columns should be written as database NULL when the value is missing, the same way the optional columns already are.

Inside the enumeration, a single record `dr` is reused and refilled for each item. Columns 0, 1, 5 and 6 are set with plain SetString. Columns 2, 4 and 7 already branch to SetDBNull when the value is null. The comment above columns 0 and 1 says outright that these four columns have no null branch, so a null in any of them probably throws from SetString. I'll give each of the four the same null-or-SetDBNull branch the optional columns use and rewrite the comment to match. Replacing null with an empty string is the other option, but it would hide the missing value and not match the neighbouring columns.

Because the record is reused, every column still has to be written on every item. The new else branches do that, so a value can't carry over from the previous row. The same pattern exists in the sibling Common collections, in the SupportData ones for UniqueIdentifier and DefaultLanguage, and in the App one for ProfileDocUniqueName and State, so all of those change together. Whether the table types or procedures actually accept NULL in these columns still needs a look. A test should enumerate items with each of the four fields null and assert that the matching ordinal reads as DBNull while the non-null rows keep their values.